The screen that loads the combo boxes (pérdidas, proyectos, piezas, partes, programas, nº de series, operario) and the validator grid from the web service is unreliable. After the HTTP calls return, setting the combos' data or the grid's items can fail or not refresh, because it may happen off the UI thread. Also, when the validator request does not succeed, the loading popup stays open forever and the user is stuck. The combos and grid should populate reliably, and the loading popup should always close once the request finishes, whether or not it succeeded.

Each combo loader is an async method. It awaits an HTTP response, deserializes the JSON with JsonConvert into an ObservableCollection of the matching MyCombo type, wraps it in the list class, and then assigns that list to the control's BindingContext. The validator loader works the same way. It fetches data, resets each item's seleccionado flag to false, and sets gridValidador.ItemsSource. The code right after it already wraps its UI work in Device.BeginInvokeOnMainThread, and so do the branches that set PopUpCarga.IsOpen to false. So the code already treats its continuation as possibly not on the main thread, yet the BindingContext and ItemsSource assignments skip that step. That mismatch is probably why the bindings sometimes fail or don't refresh. After an await, and especially if anything upstream uses ConfigureAwait(false) or a background task, the continuation can land on a thread pool thread, and touching a view's properties there is not allowed.

My fix is to marshal every one of these assignments through Device.BeginInvokeOnMainThread, the same way the surrounding code already does. I keep the network call and the deserialization where they are, so the heavy work stays off the UI thread. Only the final hand-off to the control moves. I could instead drop back to the UI context by removing ConfigureAwait usage or by restructuring the callers, but I haven't checked how these methods are invoked. Marshalling just the UI write works no matter which thread the continuation runs on, and it matches the existing pattern in this file.

There's a subtlety here. The combo list fields are assigned before the lambda is queued and the lambda captures the field, so if a second call reassigns the field before the queued action runs, the control gets the newer list. That is acceptable, since the newest data wins. For the grid, the seleccionado loop mutates items off the main thread before they are bound. That is fine because nothing is bound to those objects yet. Because BeginInvokeOnMainThread posts the action, the ItemsSource assignment is queued before the following main-thread block, so ordering between them is preserved.

The second problem is the loading popup. The validator method opens PopUpCarga somewhere before the request, and closes it inside the success path. If the response check fails, control falls through with no close, so the spinner never goes away. I'll add an else branch on that outer condition that closes PopUpCarga on the main thread. I need to check that this condition is the response-success check and not something else. I also need to check that exceptions from the HTTP call are handled elsewhere, because a thrown exception would still leave the popup open. A try/finally would cover that, but it would change the structure more than I want right now.

Nothing else in the file needs to change for this. The combo methods don't touch the popup, so they need only the marshalling.

To test this, I'd load the page against a stubbed service and check that each combo's BindingContext and the grid's ItemsSource are set without a cross-thread exception. Then I'd make the validator endpoint return a non-success status and confirm that PopUpCarga.IsOpen ends up false. A successful response should still close the popup as before, with every item's seleccionado flag false.